The scene-building code produces compiler warnings because two local variables are assigned and then never read: `sync`, which holds the DesiredSyncPosition object, and `goal`, which holds the GoalCounter component. The build should be free of these warnings so that real warnings stand out.

The builder creates the "DesiredSyncPosition" node through `Obj(...)` and stores it in a local `sync`. It adds a `GoalCounter` to the "Goal Counter" font object and stores that in `goal`. Nothing after either assignment reads these locals, so the compiler reports them as unused. The objects and the component are still needed in the hierarchy, so the calls have to stay. Only the bindings are pointless. I'm keeping each call as a plain expression statement and dropping the variable.

I could also discard with `_ =` or suppress the warning with a pragma. Both add noise, though, and a pragma could hide a real unused variable later. A bare statement is simplest because `Obj` and `AddComponent` are called for their side effects anyway. Positions, names, parents and the other builders all stay exactly as they are. There's nothing behavioral to test: the built scene should still contain DesiredSyncPosition at (0, -30, EventZ) and a GoalCounter on "Goal Counter", and the warnings should be gone.